The test base class answers only the dialogs raised while a single page is opened and driven. It closes every message box the same way, so a test cannot pick how a confirmation is answered. Other modal forms, such as a settings or theme window opened from the main window, block the test. Tests that drive the main window's menus and buttons need those dialogs answered too. They also need a chosen message-box reply and a way to close given form types, both outside the page helper.

Today the page helper builds a host form, starts DevManager on it and creates a 50 ms WinForms timer whose Tick runs Answer. It clears Boxes and then runs login, open, Show and the job. Answer records each MessageBoxForm's text and calls Close on it, so every box comes back with whatever result Close gives. SceneNameForm gets special handling. Any other modal form is ignored, so a test that opens one hangs. This answering logic is tied to the page helper. A fixture that keeps a real main window across tests and drives its menu items cannot use it.

I am pulling the timer, its Tick wiring, the clearing of Boxes and the run of the job into a protected static Answering(Action). The page helper then wraps its login/open/show/job block in that call, and other test classes can call it the same way. For message boxes I set DialogResult to a static Reply instead of calling Close. Reply defaults to Cancel, and a test can set Yes or OK to go down the confirming branch. For other dialogs I add a static Shut set of form types. When a form of such a type shows up, I record its type name in Boxes and, via BeginInvoke, click its CancelButton if it has one, or else Close it. Going through the cancel button keeps the form's own cancel path.

Reply and Shut are static, so they leak between tests. A fixture class should reset Reply in its constructor. Tests should pin down that a Yes reply actually drives the confirming branch, and that opening a shut form returns with its type name in Boxes.